Combining an animation into an existing combined spritesheet goes wrong when the result would pass the 4096x4096 limit. The error message appears, but the user's animation data file has vanished, because it was moved aside and never put back. When continuing in a combined image whose row is full, the height check also uses the wrong position, so a sheet that cannot fit may be accepted. A base image that fails to load also stays locked. A refused combine should leave the data file exactly as it was, and a failed load should release the image.

Before combining, the export routine moves ExportFileName to backupcopy. Its comment says the original then exists only as the backup. Both size checks, [1] and [2], return "Unable to combine images. Ensure images will fit on 4096x4096 max size." straight away. After that return the data file is simply gone. Check [2] covers the case where the saved position overflows the row and the sheet moves below all existing parts. It tests combo_y_add plus the sheet height, but combo_y_add is the saved position in the row. The real drop point is mmax_combo_height, so a combined image whose parts reach far down while its saved y is small passes the check.

I could reorder things so the checks run before the backup move. That would mean untangling state that is probably computed after the move, so I keep the order as it is. Each size-check return moves backupcopy back to ExportFileName first, and I rewrite the comment to say that other later returns still leave the file missing or partly written. Check [2] switches to mmax_combo_height plus the sheet height plus 2, and the comment on that branch now says the height is checked at the new position.

Reading the base image opens a FileStream, calls Texture2D.FromStream, and only then calls Close. If FromStream throws on a file that is not an image, the handle stays open and the file remains locked. I wrap that read in using, do the same for the PNG save stream, and dispose diskTexture once its pixels are copied into combo_data.

The test should cover both refusals. The first is a single part of 4090 by 4090, which fits neither beside nor below. The second is a COMBO_FILENAME line whose row is nearly full and whose parts reach down to 4080, so only the corrected height check catches it, probably because the hero sheet is taller than the remaining room. After each refusal the test asserts the message and that the file text is byte-for-byte unchanged. A third case writes junk into other.png, expects the export to throw, and then opens the file with FileShare.None to prove nothing still holds it. I also pin down in the existing combine test that each sheet numbers its animations from 0.